Several validation helpers in this forms utility class accept input they should reject. The numeric check passes a string made only of decimal points, and non-ASCII digits. The ratio check lets through a ratio where only one side is zero or negative. CheckID_NOFromBOM reports a match when the BOM number is missing, and throws if no check flag is given. Each helper should return the correct answer.

The numeric validator walks each character, counts '.' in P, and fails on anything else that Char.IsNumber rejects. Char.IsNumber is true for full-width digits, other scripts and even fraction characters, so those get through and probably break later conversion. I'll compare against '0'..'9' directly. A string that is just "." has P equal to its length and currently passes. Failing when P == SForChk.Length catches that. An empty string has P of zero and length zero, so it now fails too, which a test should confirm. The ratio check uses && on the two Convert.ToDecimal results, so it only rejects when both parts are non-positive. It needs ||, so either part being zero or negative fails.

In CheckID_NOFromBOM, result starts true and is never set false when the Select finds no row, so an absent BOM_NO returns true. The default must be false. I still need to check that the later branches set true when the row exists. ChkSH is params, so a call with no flags leaves it empty, and ChkSH[0] throws. Guarding with a Length check treats a missing flag as "don't check approval". Tests: "..", ".", "１２", "0:5", and a missing BOM with no flags.